The "beginner mission cleared" popup on My Page fires for any beginner mission whose status is not None. That includes missions that are only in progress or in some other non-cleared state. Opening My Page can then show the clear popup wrongly and reset that mission's status to None. The popup, and the reset that goes with it, should happen only for a mission that has actually been cleared.

Today ShowBeginnerMissionTutorial reads `mission_status` for FirstMission and SecondMission. It treats the first one that is not `MissionStatus.None` as cleared. It sets that slot to None and writes it back through `LdbKeyValue.ReplaceKeyValue` under the key `beginner_mission_status_{n}`. The inequality is the cause of the bug. Any other value, such as an in-progress status if the enum has one, passes the check. That mission's progress gets wiped and persisted, and the clear popup appears early. It also blocks the second mission from being checked, even when that one really is cleared. I still need to look at the MissionStatus enum to confirm which values exist.

The fix is to compare each status exactly against `MissionStatus.BeginnerMissionClear`. I keep the first-then-second `else if` order, so one call still handles at most one mission. I could keep the old check and add exclusions, but an allow-list of the single clear state is clearer and keeps working if more states are added later. The summary comment needs updating to say "cleared" instead of "not None". Tests should cover these cases. If the first mission is in a non-clear, non-None state and the second is cleared, only the second resets. If both are cleared, only the first resets on this call. If neither is cleared, nothing is persisted.